The internal ReplayingSavedTime property on Activity and the test that restores a saved Relax activity and checks it is not charged energy again are to come out. Nothing outside the activity code should depend on that hook, and the test project should still build and run cleanly once both are gone.

Activity exposes an internal ReplayingSavedTime property, true when CatchingUp is set and EarnDuringCatchup is not, meant for a restored activity replaying the time it ran before the save. The test ARestoredUserActivityIsNotChargedAgain exercises that path. It inserts a UseEnergy component of 10 into the shared Relax description, starts a Long relax, and expects energy of 100 - 45 - 10. It then saves, builds a second App, updates twice, and expects Relax to still be current with the same energy. Since I am taking the property out, the behaviour that test pins no longer has its hook, so the test goes with it. Whether restored activities get re-charged needs its own look rather than a test that assumes this mechanism.

Before deleting the property, I have to search for its readers. Probably the energy component, or whatever applies a component's cost, consults it, and those call sites must be removed or reworked too, or the build breaks. I should also check that no other test relies on the extra UseEnergy step the removed test inserted into the Relax description, since that insertion changed the shared database.